Tests that use the session helper to get a lizard have to cast its result to IUseARelationshipTracker before they can call UpdateDynamicRelationship. This casting clutters every test that asks a lizard what it makes of a Morske. The helper should hand back something that can be queried directly. The header comment should also say plainly which host part does what.

Today Session.Lizard returns a concrete LizardAI whose creature template is set to the requested type. Callers such as ReadsOnlyItsOwnSavedEntry write ((IUseARelationshipTracker)Session.Lizard(BlueLizard)).UpdateDynamicRelationship(...). The cast is probably needed because LizardAI implements that interface method explicitly, so the method is not reachable through the class type. I could add a public wrapper on LizardAI, but that type stands for the game's class and should keep its shape. So I'll change the helper's return type to IUseARelationshipTracker and build a new LizardAI with the same creature and template initialiser. Callers then get the interface they actually use.

Any test that relies on LizardAI-specific members through this helper would break. I still need to check the other test files for that. The cast in ReadsOnlyItsOwnSavedEntry goes away. The Sees helper already takes an IUseARelationshipTracker, so passing the result straight in keeps working. I'll also reword the header comment to say that BepInEx enables the plug-in and the game initialises the mods and plays a short session. The tests should still confirm that a blue lizard reads (Eats, 1) for a Morske from a foreign save entry.